Updating a user credential through the users service endpoint misbehaves in several ways. A credential that has already been soft-deleted can still be found and updated by id. If the request carries a Type or CredentialAction property with a null value, the call throws instead of handling it. Most importantly, when a face blob supplies a second face template, that value is written into the fingerprint template and never reaches the biometric integrator, which always gets the first face template twice. The endpoint should skip deleted credentials, tolerate null property values, and send both face templates as given.

The update path loads the user and finds the credential among `user.Cards` by id alone. Cards carry a `DeletedOn` marker, so a soft-deleted card still matches and is treated as a live credential. Callers should get the same CredentialNotFound validation error they would get for a missing id or for another user's card. The cleanest fix is to add `DeletedOn == null` to that lookup, so the existing null check and error response cover this case too.

For the Type and CredentialAction properties, the code only checks that a property with that name exists, then takes its `Value` and calls `ToString()` on it. A property that is present but has a null value throws a NullReferenceException. `int.TryParse` already returns false for a null string, so a null-conditional `?.ToString()` is enough. A null value then acts like an unparsable one: the parse fails and `cardCardType` or `credentialAction` keeps whatever it held before.

The face-template bug is in the JSON parsing. The code fills `faceTemplate.Image` and `faceTemplate.Template0` from "image" and "image_template", but puts "image_template_2" into `fingerTemplate.Template0`. That is a copy-paste slip. It can leak a face template into the fingerprint object, and the face update later builds the Suprema user action with `FaceTemplate2 = faceTemplate?.Template0`, which duplicates the first template. I could add a second template slot to the face template object, but I don't know how widely that type is used elsewhere. A local nullable string next to `faceUpdateWithJsonBlob` keeps the fix inside this method. The integrator then gets `faceTemplate2 ?? faceTemplate?.Template0`, so a blob without a second template still behaves as it does today. I'll update the comment above that call to describe the fallback.

Edge cases: "image_template_2" may be missing or JSON null, and the cast to `string?` then yields null, so the fallback applies. If a client had been relying on the fingerprint template being set from a face blob, that was accidental, but the fingerprint path that reads `fingerTemplate` is worth a quick look to confirm nothing depended on it. The `FingerprintTemplate1` and `FingerprintTemplate2` fields on the face path stay null.

Tests should cover four cases:
- Updating a credential whose `DeletedOn` is set returns CredentialNotFound.
- A request whose Type or CredentialAction property has a null value does not throw.
- A face blob with both templates sends two distinct values as FaceTemplate1 and FaceTemplate2 to the mocked biometric user action.
- A blob with only "image_template" sends that value in both slots.